Every scroll map control subscribes to the package-wide VsOptionsChanged event and never unsubscribes. The package therefore keeps each control, and its text view, alive after the editor closes, so memory leaks as files are opened and closed. A closed view's control should become collectable.

Right now the ScrollMapControl constructor attaches Instance_VsOptionsChanged to PackageServices.GetPackage().VsOptionsChanged and nothing ever removes it. Its own doc comment says the settings source keeps the control alive. The package lives as long as Visual Studio, so every control stays rooted, and through _textView so does the editor view. The marker scroll map view has the same pattern with OnVsOptionsChanged.

I could switch to a weak event pattern. It is simpler to give each control a public DetachFromOptions method that removes the handler, and to call it from the owning margins' IDisposable.Dispose, which runs when the view closes. Each Dispose has to null-check its view before calling, because Dispose may run twice and the second call sees null. The comments then need updating so they describe the detach. A test should dispose a margin, then raise VsOptionsChanged, and confirm the handler does not run, and ideally that the control can be collected.